Five test classes (backpack, endless/death, inventory, craft and shop tests) each declare their own identical helper that reads the saved items from PlayerPrefs. The copies can drift apart if the save format changes. Each test class should read saved items through one shared helper instead.

Today BackpackTests builds a private static SavedItems property. It reads the item count from PlayerPrefs under SLManager.ITEM_COUNT and then collects each "ITEM_" + i string. EndlessAndDeathTests, InventoryTests, CraftTests and ShopTests carry the same expression. If the key scheme ever changes, all five copies have to be edited in step, and missing one would quietly make those tests check the wrong thing. All these classes derive from GameTest, which already holds protected static helpers like Do, Find and TextOf. I'll move SavedItems there as a protected static with a short comment, and delete each local copy.

A separate utility class would be an option, but GameTest is where the shared test helpers already live, so no new type is needed. The name and semantics stay exactly the same, so call sites in BackpackTests need no edits. I should check that no class keeps a copy that would hide the base member. No new test is needed; the existing tests that assert on SavedItems should pass unchanged.